The terms and under-age dialog finds its OK, NO and agree buttons by GameObject name in its collected button list. If that misses, it quietly searches the prefab directly by name instead. This hides missing parts and makes the scene behave differently from the game's plain name lookup. Now that the host's prefabs supply these buttons, the dialog should use the plain lookup only, so the first-start flow exercises the real path.

Right now `mButtonOk`, `mButtonNo` and `mButtonAgreePolicy` come from `mButtonList.Find` by name. When that returns null, each one falls back to `prefab.transform.Find(...).GetComponent<Button>()`. That fallback only covered the blank placeholder prefab, which had no buttons for the list to collect. It doesn't really protect anything: if the direct `Find` also misses, `GetComponent` throws a null reference anyway. The host's filling for `UI_Canvas_Contract_PopUP` now puts the three buttons in the prefab under exactly those names. So the list lookup should find them, provided `button` is gathered from the prefab's children. I still need to check how `button` is built to be sure. With that in place, the fallback is dead weight that makes the dialog differ from a plain name match, so I'm dropping it rather than keeping it as a second path.

The comment needs to say what now happens when a button is renamed: the field stays null, and the following `SetButtonEvent` call on `.gameObject` throws. The generic child-by-name helper carries the same `?? parent.Find(name)` fallback, and it goes too, for the same reason. Some test paths now refer to canvases without the "(Clone)" suffix, matching how the host names them. A test should drive first start through the terms dialog by pressing these named buttons. It should then reach Home, which pins that the buttons are found through the list and that their handlers fire.